In MenuButtonClicks, the field that holds the object found by name "MenuHandler" is called menuHandlerObj. Its name reads almost the same as the MenuHandler component that Start fetches from it over and over. When scanning the long block of assignments, it is easy to confuse the GameObject with the component. I would like this field renamed to something that says it is the object looked up by name, not the handler itself. Every use in Start should follow the new name. No behaviour should change: the same panels, sprites, lock sprites and sound handler get wired up exactly as today.

Right now MenuButtonClicks declares a private GameObject field, menuHandlerObj, alongside MainMenuPanel, exitDialogPanel and settingPanel. In Start it assigns the field with GameObject.Find("MenuHandler"). It then reads many fields through that object's MenuHandler component: the main menu, exit dialog and setting panels, the sound on/off buttons, the mode selection panel, the loading sprite, the mode lock sprites, the four level selection panels, and the lockSp2 to lockSp10 sprites for each of the four modes. Last, it takes the SoundHandler component from the same object into soundObj.

Nothing is broken. The problem is readability. The field name menuHandlerObj sits next to GetComponent<MenuHandler>() on almost every line of Start, so the type name and the variable name blur together. The variable is just the scene object that Find returned, so I will call it menuFinder. The name ties it to how it was obtained and no longer echoes the component type.

The code itself suggests a bigger cleanup. Start calls GetComponent<MenuHandler>() separately for every assignment that reads a MenuHandler field, and caching the component once in a local would be the obvious improvement. I am deliberately not doing that here. This task is a pure rename, and folding in a structural change would make the edit harder to review and would move the behaviour slightly, even if only in performance. The repeated lookups stay exactly as they are, one per assignment, and so does the separate SoundHandler lookup. The caching can be its own change later.

Edge cases are minimal because the string passed to GameObject.Find stays "MenuHandler". The scene object is located the same way and the component types requested stay the same. Only the C# identifier changes. The field is private by default, with no access modifier on that declaration line, so Unity will not serialize it. Renaming it therefore should not lose any inspector-assigned value. Still, I will confirm nothing in the scene or prefabs relies on it. Within this class, every reference in Start has to switch to menuFinder, including the spLoading and soundObj lines near the end. I also need to check the rest of the file, Update and the click handlers, for any remaining menuHandlerObj use, since a missed one is a compile error. Because the field is private, other scripts cannot reference it, and I would expect no changes outside this file, though a quick search across the project costs nothing.

One thing I notice but am not touching: loadingLabel and spLoading are both assigned from the same loadingSprite field. That redundancy is outside the scope of a rename, so it stays.

For verification there is little to unit test. The useful check is that the project compiles with no leftover references to the old name. I will then enter play mode on the menu scene and confirm Start still wires up every panel and sprite without null references. Opening the settings, toggling sound, and moving into mode and level selection with the lock sprites showing correctly will confirm the references still resolve exactly as before.